Several parameter and local names in the Bible app say something other than what they hold. The repository constructors take JSON text but call it `filename`, and `LoadChapters` takes a book name but calls it `Id`. The names should match their contents so readers and callers stop passing the wrong kind of value. Behaviour must stay exactly the same.

The `Filerepository` constructor takes a parameter called `filename` and stores it straight into `Content`. Its summary even has to warn that, despite the name, the value is JSON text. `LoadChapters(string Id)` is named as if it took an identifier. In `LoadRepository`, though, the value is compared with `BookName`, and `Filerepository`'s version just throws. I'd rather fix the names than keep comments apologising for them. So the constructor parameter becomes `json`, and the `LoadChapters` parameter becomes `bookName` everywhere the method appears: both interfaces, both repositories and the pass-through wrappers in the model and view model.

C# parameter names do not affect overload resolution. Named-argument callers would break, though, so I need to check whether any call site uses `Id:` or `filename:`. While I'm in the view models, I'll also fix similar slips: `_highLighList`, `_diaogService`, `obj`, `backgroundc`, `s` and `i`. Nothing should behave differently. Existing tests should pass unchanged, and a check that `LoadChapters` on `LoadRepository` still matches `BookName` exactly and returns an empty collection for an unknown name pins that down.